In the person editor, when several humans have the same name, deleting or renaming one does not hit the entry I selected. Both commands look the entry up by its name, so with three "Anna"s I select one and another "Anna" gets deleted or renamed. Delete and edit must act on exactly the entry selected in the list, even when names repeat. The input prompts in this editor also show English text, unlike the rest of the dialog, and should be in German.

Right now the edit and delete handlers take the text of the selected ListBox_Available item, then call FindIndexByName on the registry that RegisterFuellen has just filled with the "human" entries. That index goes into EintragUmbenennen or EintragLoeschen. With duplicate names, FindIndexByName can only return one match, probably the first, so every "Anna" maps to the same entry. The name is simply the wrong key when names are not unique.

The list's SelectedIndex is already a position, and the registry is filled from the same "human" category the list shows. I'll index the map directly with SelectedIndex. That assumes list order matches the order RegisterFuellen fills the map, which is probably true if RefreshList fills the list from the same source, but I still need to check that. Looking up the entry id would be a second way to do it, but the position already names the row the user clicked, with no extra round trip. In delete the local humanName then has no use and goes away. Since _editMap is reset to Nothing after a delete, the next edit refills it fresh, so the position matches the refreshed list again.

The test should insert three "Anna" humans with ids 4, 6 and 8. It should select index 0 and delete, then select index 0 again and rename it to "Anne". The stored rows should then be "6 Anne" and "8 Anna", which shows each action hit its own id. While I'm in these prompts I'm also translating the InputBox texts into German. The empty-answer guards stay as they are.